The checkout test's buy basket currently uses a Nintendo Switch OLED console, which totals £276.00. It should use the same Mario game and Galaxy Tab A8 basket that the new checkout job tests use, so that the totals agree across the suite. Teardown also calls an old basket-clearing method name and needs updating.

The existing test adds "Super Mario Odyssey (Switch)" and "Nintendo Switch OLED Console, White" to the buy basket, both searched under "switch", and asserts a grand total of £276.00. The new checkout job tests build their £126 buy basket from Mario plus "Samsung Galaxy Tab A8 32GB Grey, WiFi" found under "galaxy". I will make this test match: I swap the console for the tablet and change the txtViewGrandTotal assertion to £126.00. The "Buy (2)" count and the Mario line stay as they are. Keeping one basket across tests means one set of prices in the test shop's stock. The £126.00 figure has to match that stock.

In the teardown that clears preferences and saved-for-later items, App.Database.ClearBasket becomes ClearBasketItem. That sits alongside DeleteAllSaveForLaterItem, and the database class probably exposes it under that name now. I still need to check that it empties the basket the same way, so that leftover items do not carry into later tests.